Several test classes each carry their own copy of the same harness: show the experiment window, start the experiment, and answer as the subject on a timer until the items run out. Only the answering differs between them. I want one shared way to run an experiment that behaves like Start Experiment, so these tests stay consistent and new ones are short.

Today each test's Run calls Events.OnExpShow with glExpType and grectExp and takes the default frmExp instance. It then starts a 20 ms Windows.Forms.Timer whose Tick answers for the subject, and returns Events.OnStartExperiment(0). A Finally disposes the timer and hides the form. The three copies match except for the Tick body, and that body needs the form plus state the caller captures, such as blnSpace, lType and szScript. So I am moving the scaffolding into the TestSupport module as a function that takes an Action(Of frmExp), and each Run passes only its lambda. The captured locals still live in the caller's closure, so the alternating space key still works.

I am calling OnExpShow and OnStartExperiment through CallExpArgs and CallExp rather than Events directly, so the tests probably take the same dispatch path as the Start Experiment command. I still need to check that "Events" resolves through those helpers the same way for each experiment type. CallExp returns an Object, so the result is converted with CStr. The Finally has to keep disposing the timer and hiding the form even when the experiment throws. The existing tests are the check: they should return the same result strings as before, without any changes to their assertions.